The WriteInternal serializers in the migration.fcslib Bond types store `!writer.MayOmitFields` in a local whose name says the opposite of what it does. Here it is `omit_fields`. Elsewhere it is `omitFields` or `writeFieldOmittedIsExpensive`. When the flag is true, every field is written in full, not omitted. Readers who trust the name misread the field-emission logic. The local should get one accurate name that reads the same in every serializer, and serialization behaviour must not change at all.

In WriteInternal the code computes `!writer.MayOmitFields` into `omit_fields`. Each field then goes through `omit_fields || !default_value.Equals(value)`, and that condition decides whether it calls WriteFieldBegin and writes the value. So a true flag forces every field out, including m_AggregatorPacketID, m_CompressRemotedCaptions and m_CDRequestConfig. Only when the writer is allowed to omit fields do the default-valued ones get skipped. The name describes the reverse. The sibling serializers use `omitFields` and `writeFieldOmittedIsExpensive` for the same expression, and neither name says plainly what the flag controls.

I plan to rename the local to `writeAllFields` here and in the other WriteInternal methods, so the condition reads the way it behaves. I considered inverting the variable to hold `writer.MayOmitFields` directly and rewriting each test as `!mayOmit || ...`. I'm rejecting that because it touches every condition's logic rather than just an identifier, which leaves more room for mistakes across many hand-maintained blocks. A pure rename keeps every expression identical. The list-field checks need the same treatment: the `size != 0` and `count_` tests and the nullable-size check also key off this flag.

Nothing about output should move. Field ids, data types and the WriteFieldOmitted branches stay exactly as they are. I need to catch every use of the old name in each method, or the build breaks. A serialization round-trip test should hold that down. Using a writer that may omit fields, default values should be skipped. Using one that may not, all fields should be emitted. Byte output should match before and after.